WorkspacePaths mixes two jobs. Its instances build real paths under a spool root, while its static helpers turn a SourceBase or FieldDescriptor2 into a relative Unix-style spooled path. The static helpers should be separated from the instance path code so each part is easier to read and maintain. Every existing caller must keep working unchanged.

Today WorkspacePaths holds its instance members (the root directory, the factory that takes a scratch folder, WorkDirectory and the rest) alongside two static ToRelativeNixPath overloads. One overload combines MorphMasks.SPOOLED_MASK with source.RelativeName() through NixBasedPathUtil.Combine. The other does the same with fieldDescriptor.GetName(). These overloads never touch _rootDir; they are pure mappings to mask-prefixed relative paths, so they belong apart from the root-based code. I'll make the class partial and move both overloads into a separate partial part of the same type.

I prefer this to a new static helper class, which the standalone nature of these methods might suggest. Keeping them on WorkspacePaths means every WorkspacePaths.ToRelativeNixPath call keeps compiling without edits, and the partial declaration makes the split cheap. The moved bodies must stay identical: same mask, same combine call, and still no null check on the argument. A test should pin that each overload still returns SPOOLED_MASK joined with the relative name or the field name, using forward slashes.